The business assembly holding ProjetSignature does not compile. Several of its partial files define the same members twice: the copie simple intégrale request, mention and acte validation, the AAE error check, and the preuve de dépôt and attestation downloads. The note-confirmation code also depends on archive-confirmation services that this first commit does not provide. On top of that, the flux minute facade's save call no longer matches its signature. I want the assembly and its WCF callers to build, with one working copy of each operation, so the OSF and the examples can drive ProjetSignature.Instance.

Right now this partial of ProjetSignature holds a full set of signing operations. GetCopieSimpleIntegraleAsync handles the copie simple intégrale request. There is a note-confirmation method that reports progress at 10, 20, 30, 60, 80 and 90, and a mention validation that reports a server incident as IncidentTechniqueServeurException. ValideActeASignerFromLRA runs on a separate task. An AAE 4.5 check returns an error only for low bandwidth or a sealing-server incident and null otherwise. The region for downloading preuves and copies runs on the thread pool. Most of these exist again in other partial files, so the compiler sees the same members defined twice. GetCopieSimpleIntegraleAsync also builds a request view model from a byte array and calls OnServiceAsyncRequestView, and neither exists. The note-confirmation block needs SaveConfirmation*MicenRequest, ValideNoteASignerResponse and CopieExecutoireRequest, which are also missing.

I don't want to delete anything, because which copy is better may change once the missing services arrive. Instead I wrap each duplicate in a DOUBLON conditional and write a comment naming the copy that stays built: ProjetSignature.9.cs for the copie simple intégrale, ProjetSignature.10.cs for the mention and acte validation, the AAE check and most downloads, and .11 for the note attestation. The note-confirmation block goes under a separate HORS_BUILD symbol. That keeps "duplicate" apart from "depends on absent services", so a later pass can tell which blocks should come back. This matches the DOUBLON convention the WCF contract file already uses.

I place the #region and #endregion directives outside the conditional blocks. That keeps them balanced whether or not a symbol is defined. In the "Partie et Recueil" region the HORS_BUILD block closes and the DOUBLON block opens back to back, then #endregion follows the last #endif. In the Acte and download regions the conditional sits entirely inside the region. I have to check that no private helper used elsewhere in this file lived only inside an excluded block.

The two SaveMinuteToFile calls, both writing to FluxMinuteFilePath, now need a second argument. One is in the corrupted-flux path of the AAE code; the other writes the invalid flux next to the saved traces. I pass false in both places. I still need to read the facade to confirm that false keeps the earlier single-argument behaviour, for example not overwriting or not signing. The error results built from GetTraces stay the same.

Callers have to follow the kept copies. The WCF contract calls GetCopieSimpleIntegraleAsync and ValideActeASignerFromLRA in two places each, and I point those at GetCopieSimpleIntegrale and ValiderActeASigner. The comments there say the dossier opening is deferred so the service replies at once. The old async method was not awaited, and the acte method explicitly returns before the download finishes. I need to confirm the kept copies are also fire-and-forget, or the web service would start blocking. In the same file I take ValiderCopieExecutoireAsync out of its DOUBLON block and build its response with the chrono office and custom data, but it still always reports "not implemented". I also need to check that the copy in SignatureContractService.3.cs does not collide with it once it is back in the build.

A test should confirm that the business and WCF assemblies build without DOUBLON or HORS_BUILD defined. It should confirm that the contract's copie simple intégrale and acte operations reply with success before the background work ends. It should confirm that a mention validation hitting a server incident still surfaces IncidentTechniqueServeurException through the kept copy. It should confirm that ValiderCopieExecutoire returns the error flag even for a null parameter. Finally, the examples' "ouvrir" path should open a minute through ProjetSignature.Instance, and a corrupted flux should still be written to FluxMinuteFilePath.